Tidy up the code that queries the semantic service for a path between two units. Some names are misleading or meaningless. The concept id derived from the source id is called `graphfrom`, and the HTTP result is just `b`. There is also a redundant cast, a stray double semicolon, and boolean comparisons wrapped in `? true : false`. Behaviour must stay exactly the same. The goal is readability, so the next person working on this lookup is not misled.

The method takes `libidFrom`, scales it by 0.0000001 and casts it to ushort to get a concept id. It stores that in a variable named `graphfrom`, which wrongly suggests a graph node, and then casts it to ushort a second time before adding it to `concids`. The POST result is held in `b`, and the deserialize line ends with an extra `;`. Later, in the loop that matches edges touching the source against edges in `lastset` touching the target, `tofrom` and `tofrom2` are computed as `ida == libidFrom ? true : false` and `ida == libidTo ? true : false`. That is just the comparison itself. None of this is a bug, only noise.

I'll rename `graphfrom` to `concidFrom` so it reads like `concids` and matches the comment about concept ids. I'll drop the duplicate cast, rename `b` to `response`, remove the empty statement, and reduce the two ternaries to plain comparisons. The local names are probably used only in the lines near them, but I still need to check the rest of the method for other uses of `graphfrom` or `b` before renaming. The truncation arithmetic, query object and endpoint stay unchanged, so results are identical. A test, if one is wanted, should pin that the same source and target ids produce the same path as before.